In GetTaskFactoryForPartition the parameter `PartionNum` is misspelled and does not follow camelCase, and the local holding the caller's method is called `methodeName`, although it holds a method rather than a name. Both should read clearly, with no change in behaviour.

The method takes a partition number and looks up a TaskFactory in `_taskFactoriesPerPartition`. If the lookup gives null, it finds the caller through `new StackTrace().GetFrame(1).GetMethod()`, logs an error naming that caller's type with a timestamp, and falls back to `_localFactory`. The parameter name `PartionNum` is misspelled and PascalCased. The `methodeName` local is misspelled too, and it is misleading because it holds a MethodBase while the string next to it is `methodName`. I'm renaming them to `partitionNumber` and `callerMethod`. The lookup, the log text and the fallback stay the same.

This is a rename only, so nothing at the call sites should change. The one exception would be any caller that passes the argument by name, which would then fail to compile. I still need to check derived classes and callers for named arguments. No new test is needed. Existing tests for the partition lookup and the null fallback should still pass unchanged.